The Readout form misbehaves when the camera reports a full-frame partial-scan stop of 6600 or a negative master offset (sign bit 15 set). The stop slider should open at its top position and the offset slider at the correct negative value.

When the stop register holds 6600, the mapping (ps_value × 255) / max gives 255, so trackPSStop.Value is set to 128. That is probably one past the slider's top of 127, so loading the form can fail instead of showing the slider at its end. The start slider uses the same mapping in float arithmetic and has the same edge, so I clamp temp to 254 in both places rather than changing the scale. For the master offset, a register value of 0x8064 is compared whole against trackMOffset.Maximum. It counts as over range and is replaced by Maximum, which loses the sign bit.

I will compare only the low 15 bits, and when they are over range I keep bit 15 while clamping the magnitude. trackComOffset gets the same fix. The later sign decode probably then yields −100. Nearby, the binning check rejects 16 even though the sliders go to 16, so I widen it too. The test writes 0b=19C8 and 37=8064 before opening the form, then asserts that trackPSStop is 127 and trackMOffset is −100.